The messages the QTone commands show through MessageBoxFactory are identified inconsistently. The same prompt has several names depending on which command raises it: the "project is not saved, save first?" question, for example, and the "section is still encoding" notice. Other names are vague, like Message_52 or I_005. Every message box should be tied to one stable identifier, with the severity visible in it, so that one prompt always carries one code. This keeps the catalogue manageable and lets users and support refer to a message unambiguously.

The build command in this file raises about ten different message boxes, each picked by a descriptive ErrorCode member. These are NOW_ENCODEING_SECTION for a section that is still encoding, PROJECT_SAVE for the save-before-building question, BUILD_COMPLETE, and INFO_CLIENT_EMPTY. The rest are SECTION_NOT_FOUND, SECTION_EMPTY, SECTION_MUTE_EMPTY, SECTION_MIDI_EMPTY, SECTION_NOT_USED and MUTE_SECTION_NOT_USED. On its own that reads fine. Across the commands, though, the same situation goes by different names. The export command calls its encoding notice WaveEncodeingNotCreate and its save prompt ProjectIsSaveContinueExport. The close path uses I_002, and the key handler uses Message_52. The enum holds duplicates and names with no meaning.

I want each message to have exactly one identifier made of a severity letter and a number. That means I for information, W for warning and E for error. In this file the save prompt becomes W0004, the code the export, close and key-handler paths also move to. Both encoding guards here, voice and MIDI, become W0101, which matches export. Build complete becomes I0000. The empty-client case becomes W0009, and a missing file behind a virtual-path section becomes E011C. The empty voice, mute and MIDI section cases become W0005, W0008 and W000A. Unused voice or MIDI sections become W0007, and an unused mute section becomes W0010. The prefix then tells me straight away whether a box is information, a warning or an error.

I could keep the descriptive names and add the coded ones as aliases. The code gives me reason not to: aliases would keep exactly the duplication I am trying to remove, with several names still pointing at one prompt. Renaming at each call site is mechanical and leaves a single name per message. Any missed reference stops compiling once the old members are gone, so the compiler acts as a checklist.

There are some points to be careful about. The close and new-project paths report their encoding guard with W0002, while build and export use W0101. These are two separate codes, probably because the text differs between "cannot build/export" and "cannot close". I should not fold them together without checking the wording. SECTION_NOT_USED appears twice in this file, once for voice sections and once for MIDI sections. Both uses keep the same code, W0007, so they stay one message. Likewise both SECTION_NOT_FOUND uses become E011C. The arguments passed with each code do not change. That includes the label, the file name and the fallback to DefaultProjectName when ProjectPath is empty. Each new code's text therefore needs to expect the same placeholders. That needs a look in the message definitions.

Outside this file, the ErrorCode enum itself has to be reworked, along with whatever maps codes to text and icons. The export, close, new-project and key-handling commands have to move at the same time. Other commands still need a sweep so that nothing uses an old member, and so that no two codes end up carrying identical text.

A test should resolve every ErrorCode value to a message and check that its placeholder count matches the arguments used at the call sites. W0004 is shared by four callers, so it deserves a specific check. Where the message box picks its icon or button style by severity, the test should confirm that each code's prefix agrees with that. A build with no remaining references to the retired names confirms the sweep is complete.